When a symbol group is placed on a page and its members are overridden, three kinds of override are not reliably carried into the generated user control. Radio-group links should wire navigation only for the line that has a link. Overridden combo-box item text should come out decoded ("C%20c" as "C c"). An overridden image rotation should become a bindable angle. Without this, placed groups lose behaviour the mockup defines.

The existing tests cover group margins and page-level placement, but nothing checks the override path. That path runs when a placed symbol's control overrides feed the placeholder's changeable properties. I want one scenario that covers the trickier members together. The group holds a RadioButtonGroup, a ComboBox and an Image. The page places it with overrides: an hrefs list on the radio group, new combo text with an encoded space, and a rotation of 45 on the image. In the support code, icon combo items already unescape their text. The comment about plain items suggests those items keep their text exactly as split, so an override like "C%20c" probably surfaces still encoded. Plain items should be decoded the same way.

The test should pin down these points. First, the placeholder markup carries a Checked handler for the first radio, named from its Id with an "Instance" suffix. Second, there is no Checked attribute for the second radio, because the hrefs list only has one entry and the second line maps to no link. Third, the ItemsSource changeable property's first NewComboItem reads "C c". Fourth, the image's serialized markup binds Angle through x:Bind to its name plus "Angle", so the override can drive it. I use Single and OfType so the test fails loudly if members are duplicated or dropped. I still need to check how the override code maps hrefs to radio members and where the rotation binding is emitted.